The chapter lookup and the global memo and global variable helpers still build their SQL by pasting encoded values into the query text. These values are chapter set ids, item types, memo keys, and variable names and values. Much of the data layer is moving to named parameters, and these helpers should follow. Values should reach the database as bound parameters, so that keys containing quotes, backslashes or pipes round-trip exactly. The SQL text of each query should then stay constant no matter the input. Behaviour should not change: the same rows come back, defaults still apply, and the upsert still works.

Today each of these methods builds its statement by concatenation. The chapter list query joins `conn.SqlEncode(diDocument.Container.ChapterSetId)` and `conn.SqlEncode(DornenoItemTable.C_VALUE_TYPE)` into its WHERE clause. The memo lookups and `GetGlobalVar` wrap their key in `GlobalVarConn.SqlEncode`. `SetGlobalVar` builds an `INSERT ... ON DUPLICATE KEY UPDATE` by quoting both name and value inline. Correctness therefore depends entirely on `SqlEncode` handling every character. Each distinct key also produces distinct SQL text, which is a poor fit for a connection layer that is probably moving toward prepared, parameterised calls.

The fix is to give each query placeholder names like `@parent`, `@type`, `@key`, `@name` and `@value`. The values go in as name/value pairs after the existing arguments. The connection methods (`GetDataTable`, `SqlFirstNum`, `SqlFirstString`, `SqlFirstRow`, `SqlExec`) appear to take the parameter pairs only after an index argument. So calls that never passed an index now need one, and I use `Db.Index.A1_IX` as the neutral choice. `GetDataTable` already receives `Db.Index.ItemITParentKeyNumeric` and the table name `"ITEM"`, so its parameters simply follow those. I want to confirm that `A1_IX` really carries no hint that changes the plan for the GLOBALMEMO and GLOBALVAR tables.

I could keep `SqlEncode` and just harden it. But that keeps the SQL text varying with every key and leaves two styles side by side in the data layer. Binding also hands type conversion to the driver. That matters less here, since everything in this file is a string. It matters more elsewhere for numbers and dates.

Some edge cases need care. `GetGlobalMemo` keeps its `sMemoKey ?? string.Empty` fallback, so a null key still means an empty string. `GetGlobalVar`, `SetGlobalVar` and the memo-key count do not coalesce. A null `sGlobalVar` or `sValue` would now bind as a database NULL. I should check what `SqlEncode(null)` produced before and whether the binding layer treats null the same way. If they differ, a missing variable name would quietly stop matching. The `SetGlobalVar` upsert relies on `VALUES(VARVALUE)` in the update clause, which works unchanged with bound inserts. The memo key is built with `|` separators from the organisational unit, chapter set and chapter name. Binding it avoids any escaping question around those parts. The `ChapterSetId.Length > 0` guard stays in the C# code, and the `IS NULL` / `BOL1` conditions stay as literal SQL.

Other callers that still pass values through `SqlEncode` should be moved in the same pass. That way the parameter-pair convention becomes the norm, and any `SqlEncode` helpers left unused can be reviewed. I also need to check that the placeholder prefix `@` is what the connection layer expects for the MySQL-style syntax these queries use.

A test should round-trip `SetGlobalVar`/`GetGlobalVar` with names and values that contain a single quote, a backslash and non-ASCII text. It should also check that a second set overwrites instead of duplicating, and that an unknown name returns the default. For memos, a key with pipes and quotes should resolve through the count check and `GetGlobalMemo`. For chapters, a chapter set should still list only undeleted, non-flagged children, in sequence and subject order.